When the main window opens, the user's saved setup is not applied. The Quick Access Toolbar and bar layouts come back as defaults, the window position is lost, and the saved style and option states are not shown on the controls or menus. The window also ignores load, save, close, spin and exit commands sent by other processes. The splash screen is never closed from here. The window should open as the user left it and answer those commands. Separately, the version the form reports should be the one it sets at startup.

Right now the constructor ends after creating the per-form `Random`. Nothing after that reads `Options.Instance.GUI`, so `RibbonControl.QatLayout` and `DotNetBarManager.LayoutDefinition` keep their designer defaults and the window position is never restored. Nothing creates a pipe listener, so commands from other processes have no receiver. There is also a public static `Version` auto-property with its own setter, independent of `AppVersion`, which the constructor sets. That invites the two to disagree.

At the end of the constructor I'll assign the QAT and bar layouts and call `RestoreWindowPosition(this)`, then `ApplyOptionsToControls` and `RebuildMenuItems`. These have to come after the layouts so the controls they touch exist in their final arrangement. Next I create the `PipeListener` on this form with the write and read buffer sizes. I register the seven command names through `Resources`, which means importing `TalvoDex.Properties`, and wire `CommandReceived` to `HandlePipeCommand`. I need to confirm that handler exists and covers every registered name. I take the names from `Resources` instead of hard-coding strings so the sender's and receiver's constants stay aligned. `SplashScreen.CloseSplashScreen()` goes last so the splash stays up until the window is ready.

I'll drop the settable `Version` and update the `AppVersion` comment to say `Version` returns it. A read-only `Version` has to exist elsewhere in the class, and any caller that assigned `Version` must stop doing so. Both still need a check.

A test should construct the form with saved options and confirm the layouts and position match them. It should also confirm each registered command reaches the handler.